The interop types that `PlayerReportReference` and its sibling reference wrappers depend on now live under the `SI` namespace, not `BRARARIO`. The `ids` constructor still names the old namespace. It should refer to `SI.Interop.InteropReference.Pair` so the wrappers stay consistent and keep building together.

`PlayerReportReference` has a constructor that takes an `Il2CppSystem.Collections.Generic.List` of `BRARARIO.Interop.InteropReference.Pair`. It allocates the native object through `il2cpp_object_new` and then fills one argument slot for the invoke. The sibling wrappers are moving to `SI.Interop.InteropReference`. These include `PreviousStageTeamLinkReference`, `TransferActivityReference`, `ContractReference` and `TransferActivityPersonReference`, while `StageNameReference` (a `DatabaseRecordReference`) switches its `ids` parameter to `SI.Interop.InteropReference.Pair` and the `TranslationID` users switch to `SI.Translation`. If this constructor keeps the old name, its parameter type no longer matches what the rest of the code passes in. That probably breaks the build, or it splits callers across two namespaces.

The smallest correct fix is to change the generic argument to `SI.Interop.InteropReference.Pair` and leave the body alone. The native call, the argument slot and the null-handling comment do not depend on the managed namespace. I should check this file's base class and any `using BRARARIO` directives. `TransferActivityPersonReference` still has one, so leftovers like that need a look. A compile over the whole project is the real test: every `ids` list built by callers should bind to this constructor with no ambiguity.